When the store opens straight onto its energy tab or its coin tab, it can throw before the item list has loaded. This happens from the top bar's energy "+" and from the OK on the not-enough-coins box when buying a cat. The store should draw without errors and show that tab's items once the list arrives.

In StoreView's draw, the gold case loops over Singleton<StoreInfo>.Instance.CoinStoreList.Count, and the food case loops over EnergyStoreList.Count. The food case also checks EnergyStoreList.Count < 4 to decide whether to draw store_cat1. Nothing guards against null. Those lists are probably filled only when the store list comes back from the server. If the view is opened directly on tab 1 or tab 2, it can draw before they exist and hit a null reference. I'll add a null check to each loop condition and to the count check, so the tab draws empty until the list arrives and then fills in on a later frame. That is simpler than delaying the tab switch or pre-filling the lists with empty data. Whether other places read these lists unguarded still needs a look.

The test covers both entry points. One clicks the energy "+" at 447,68. The other goes from the role room: buy3 on a cat the player can't afford with Coin set to 400, then btn_ok. After a 2-second wait, the screen should contain store_item3_1 or store_item2_1, and the log should contain no "Exception".